A few local names and one parameter in the rewards dialogs code are misspelled or misleading. In the error handler, a variable named in the plural holds only a single WebException. These names should be cleaned up so the code reads accurately, with no change in behavior.

In the error handler, the exception may be an AggregateException. If so, the code takes the first inner WebException; otherwise it takes the exception itself cast as a WebException. It then reads the HttpWebResponse from it and treats a NotFound status as code-not-found. The variable is called webExceptions, but it holds at most one WebException, and the comment says only the first one is inspected. Renaming it to webException fixes that. I am not changing the FirstOrDefault logic, the null checks or the 404 branch, because this is only meant to make the code read correctly.

The same cleanup covers the other spots. The interface parameter fullbackMessage becomes fallbackMessage. slice becomes presentationSource in the popup DPI code. comfirmedNavigatedObservable becomes confirmedNavigatedObservable. Implementers of BuildNotification should probably be renamed to match. I still need to check whether any call site passes that argument by name. No new test is needed, but the existing 404 handling and navigation tests should still pass unchanged.